When the external merge of sorted segment files is only partly read, because the consumer stops enumerating early or an exception is thrown during the merge, the temporary segment files that have not yet been fully read stay on disk and their readers stay open. Only segments that are read to the end are cleaned up. Over repeated runs this leaves stray temp files and open handles behind. All segment files should be closed and deleted whether the merge finishes normally, is abandoned partway or fails.

The merge is an iterator method. It builds a C5 IntervalHeap seeded with the first line of each SegmentFileHelper, then loops: it calls DeleteMin, yields the value, and refills the heap from the same segment's enumerator. A segment is cleaned up, which closes its reader and deletes its file, only inside the else branch where MoveNext returns false. The existing comment already admits that files of an abandoned merge stay on disk. If the caller disposes the enumerator early, as First or Take would, or if an exception escapes from FileToMMAndValue or the comparer, the remaining segments are never cleaned up.

The fix that fits an iterator is to wrap the heap setup and the loop in try/finally. Disposing the enumerator runs the finally of a suspended yield. In the finally I loop over whatever is still in segments and call CleanUp on each. To avoid deleting a file twice, the normal exhaustion path keeps its CleanUp and also calls segments.Remove(segment), so segments always holds exactly the segments still open. Removing from segments inside the while loop is fine because the loop runs over the heap, not over segments. Only the finally loops over segments, and it does not change the list. I keep the early CleanUp rather than moving everything to the finally, so a long merge releases finished files as it goes. A catch block would not work, since C# does not allow yield inside try/catch, and it would not cover early disposal anyway.

Edge cases: disposing before the first MoveNext never enters the try, so nothing runs there. That is acceptable only if segments are created lazily earlier in the method, which I still need to check. A test should enumerate the merge partially, dispose it, and assert that no segment temp files remain. It should also cover the fully consumed case.